The muxer option definitions, including the MXF D-10 one, tag every option with the raw C-style FFmpeg flag name for "encoding parameter". That name clashes with the .NET naming style used elsewhere in the library. It is also verbose, and it is hard to read in long definition tables. Switch to a shorter, idiomatic name for the encoding option flag and apply it the same way in every muxer. The option keys, descriptions, defaults, ranges and enum values must not change, so anyone reading or serializing these definitions sees the same behaviour.

The mxf_d10 muxer builds its option table in the constructor path. It adds `d10_channelcount` (default -1, range -1 to 8), then the signal-standard enum (default -1, range -1 to 7, with named values starting at `bt601` = 1), then `store_user_comments`, which defaults to false for D-10. Every one of these, plus the class-level `ConstFlags1` and the local `flags1`, refers to `AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM`.

The flag enum's encoding member is moving to the idiomatic name `Encoding`. So every reference to the old member name has to switch, or the file stops compiling once the enum changes. I expect the old member goes away rather than staying as an alias. I still need to look at the enum itself to confirm that the numeric value stays the same. That matters because the class is `[Serializable]`, and anything that persisted or compares flag values should see no difference.

I'm doing a straight substitution at each use site. I'm not folding the literal uses into `ConstFlags1` or `flags1`. The `bt601` entry spells the flag out literally while the later entries use `flags1`, and the first `Add` calls do the same. Tidying that is tempting, but it would be a separate cleanup that makes this rename harder to review, and the result is identical either way. I'm also keeping both local aliases, `optionDefCollection` and `definitions`, as they are, because the insertion order depends on them: channel count first, then the enum, then `store_user_comments`.

The same rename has to happen in the sibling muxers. In mxf and mxf_opatom the structure matches, including `mxf_audio_edit_rate` with its default of 25 and upper bound 2147483647 in opatom. In mov it covers the `movflags` flag collection and its many named values. mov also gets its default codec constants moved to the lowercase media-type names, `VideoMediaTypes.mpeg4` and `AudioMediaTypes.aac`, which suggests those enums are being renamed in the same pass. Other muxers and any demuxer or codec tables probably reference the old flag name too, so I'll search the whole project for `AV_OPT_FLAG_ENCODING_PARAM` and not rely on this list.

For tests, a definition test on mxf_d10 should assert that each option's flags equal the encoding flag. It should also assert that the defaults and bounds are unchanged: -1 within -1..8 for channel count, -1 within -1..7 for the signal standard, and false for `store_user_comments`. Keeping the false default for D-10 separate from the true default in mxf and mxf_opatom is worth pinning, since the property DefaultValue must match it. A serialization round-trip test would catch any change in the flag's underlying value.